PictureManager still passes DataTypeEnum.ID to PrepareValue when it builds SQL against RCON0PPR. Other forms use other names for the GUID member, such as GUIDType, GuidType and eGuid. The calls should all use the one agreed GUID member name so the project builds and quotes picture IDs the same way as everywhere else.

PictureManager builds three SQL statements by concatenating gValue through PrepareValue with DataTypeEnum.ID. EnsurePictureRowExists uses it for the DLookUp existence check and again for the INSERT INTO RCON0PPR (ID). DeletePicture uses it in the DELETE. The enum is being settled on dt-prefixed members, dtGUID and dtString. Forms such as frmSpend, frmContracts and frmEditReportHeader are moving from GUIDType, GuidType and eGuid to dtGUID. So DataTypeEnum.ID in this class probably no longer resolves, or no longer means the GUID type. I replace it with DataTypeEnum.dtGUID at all three call sites. I don't add a local alias, because that would keep the naming split alive.

The lookup and the INSERT must use the same formatting. Otherwise the existence check and the new row could disagree on the ID literal, and duplicate inserts could follow. frmSpend and frmReceiveSpend also move ConditionTargetEnum members to ctMDB, so PictureManager needs a check for those members too. A test should insert, look up and delete a picture row by GUID and confirm each step hits the same row.